The slider's mouse-drag handler declares a local named the same as the control's `value` field, and a comment has to warn readers about it. This invites mistakes when someone edits the handler. The shadowing should go, and dragging must behave exactly as before.

Today the handler takes the cursor's X position relative to `sliderBar`, minus half of `track.Width`, and scales it to a 0–100 range with integer division by `sliderBar.Width - track.Width`. It stores the result in a local `int value`, which hides the field of the same name, then passes it to `refreshTrack`. The negative result for a cursor left of the bar is handled by the `refreshTrack` overload, which clamps to 0. That overload probably also assigns the field, but I still need to check that. The only problem is the name clash.

I could rename the local. But it is used once, so I'll pass the expression straight to `refreshTrack`. That removes the clash without inventing a new name. I'll keep the comment about truncation and clamping and drop the part about shadowing. The arithmetic and the call target stay identical, so nothing else needs to change. A test should confirm that a cursor left of the bar still yields 0, and that drag positions map to the same values as before.